When the outlet sync receives an outlet with no logo, it crashes partway through, and that outlet's deductions are never stored. An outlet without a logo is normal data. The sync should store the outlet and its deductions, and only skip the logo download.

Right now, after `db.AddMyPartyTB(ObjOutlet)` the worker checks `ObjOutlet.OutletLogo.Length > 10` to decide whether to download the logo into the MyPictures folder. When the deserialized `OutletLogo` is null, that dereference throws. The existing comment says the catch below then skips the deduction step too. So the outlet row gets written but its deductions don't, and the error is swallowed rather than surfaced. The cause is just the missing null guard.

I'll add a null check before the length test so a missing logo falls through to the deduction step like a short logo already does. I'm not wrapping the download in its own try/catch, because that would hide real download failures. The `> 10` threshold stays exactly as it is. The sync test's seed outlet has no logo, so I'll note that there. The test should pin down that both the outlet and its deductions end up in the store after `BackgroundWorker1_DoWork` runs.